Saving an iron record whose destination text is a single character, such as "1", crashes the form instead of being rejected. Such a destination should be refused with the usual "请选择铁水去向！" prompt, the same as any destination whose second character is not "#".

The save check reads the first row's IronQuxiang cell. If the Value string is non-empty, it takes Text.Substring(1, 1) and requires it to be "#". When Text is only one character long, Substring(1, 1) throws an ArgumentOutOfRangeException, so the user gets an unhandled error and no helpful message. The comment above the check already describes the rule: "#" as the second character, and an empty destination skips the check.

The smallest fix is to also fail the check when Text.Length is less than 2, placed before the Substring call so that short-circuit evaluation keeps the call from running. I am leaving the Value-based emptiness test alone so that empty destinations still save. Tests should cover four cases: an empty destination saves, "1" shows the prompt without throwing, "1#转炉" passes, and "转炉1" shows the prompt.